The custom process module ignores settings whose JSON keys are camelCase, such as "path" or "arguments". That data is probably produced by the UI or config files. The options silently fall back to defaults, so the configured process never takes effect. Keys should bind whatever their casing.

Right now the constructor deserializes the incoming JsonElement into CustomProcessModel with JsonSerializer's default options. By default, System.Text.Json matches property names exactly and case-sensitively. The C# properties are PascalCase, so any camelCase key from the stored data is skipped, and the model keeps its default values. The later fill steps (the legacy "app"/"config" keys, then the model config) may hide this in some cases. The direct deserialization path, though, is plainly losing data.

I'll pass a JsonSerializerOptions object with a CamelCase naming policy and PropertyNameCaseInsensitive set to true. That way both camelCase and PascalCase payloads bind. I'm not adding JsonPropertyName attributes to the model, because case-insensitive matching covers every casing without touching the type. The `?? new CustomProcessModel()` fallback for a null result stays. The options could later be hoisted into a static field to avoid allocating them per call. A test should deserialize both a camelCase and a PascalCase payload and assert that the fields are populated.